The client's VIP config model no longer matches the server schema. The server now sends the VIP status purchase data (field 2 of the VIP config) as a struct that wraps the list of purchases. Our client still expects a bare list at that field. When the field type doesn't match, the reader skips it, so VIP purchase options silently disappear on the client. Please update the VIP config model so it reads, writes, compares, hashes and prints this field as the wrapping struct, and the purchases reach the UI again.

Today VipConfig stores _vipStatusPurchase as a List<VipStatusPurchase>. In Read, case 2 accepts the field only when field.Type is TType.List. It then walks the list and reads each VipStatusPurchase element. Any other wire type falls through to TProtocolUtil.Skip. Write emits field 2 as TType.List with struct elements. Equals and GetHashCode go through TCollections. ToString appends the list directly.

The schema has changed. Field 2 is now a struct, VipStatusPurchaseConfig, which holds the list as its own field 1, "purchases". Against the new payload, the current check sees TType.Struct, not List, and skips the field. VipStatusPurchase stays null and __isset.vipStatusPurchase stays false. Nothing throws, so the data loss is easy to miss. Writing would also produce a list where the peer expects a struct.

The fix is to retype the field and property as VipStatusPurchaseConfig and treat field 2 as an ordinary nested struct. Read checks for TType.Struct, constructs the config and calls its Read. Write sets TType.Struct and delegates to VipStatusPurchase.Write. All the list handling moves into the wrapper, which has the same read and write loops around its Purchases field. I could instead keep the list property and unwrap the struct inline in VipConfig. That would hand-roll parsing of another struct's fields, and the model would drift from the schema that generates these classes. Mirroring the schema keeps VipConfig consistent with the other generated types.

Equality and hashing must switch from TCollections to System.Object.Equals and the config's own GetHashCode. The wrapper's Equals compares Purchases with TCollections, so list contents are still compared element by element. ToString should print "<null>" when the config is absent, and otherwise the config's ToString. The write path stays guarded by VipStatusPurchase != null && __isset.vipStatusPurchase. I need to check one edge case: someone assigns null through the setter, which marks isset. GetHashCode would then call GetHashCode on null. That matches how other struct fields in these models behave, but I'll keep it in mind.

Anything that reads VipConfig.VipStatusPurchase as a list will stop compiling. Those callers now have to go through .Purchases and handle a null wrapper or a null inner list. I still need to search the client for those usages. The same schema update touches TeamConfig and PurchaseProducts, so those models need regenerating at the same time. The schema versions have to line up with the server that is deployed.

A test should build a VipConfig with a VipStatusPurchaseConfig holding two purchases, write it and read it back. It should check that the field's wire type is Struct, that Purchases keeps its count and order, and that Equals and GetHashCode agree for the round-tripped copy. A second case should feed a payload with field 2 encoded as a list. It should confirm the field is skipped without an exception and the property stays unset. A third should check that ToString prints "<null>" when the config is null but isset is true.